Every image in the program is a 1×1 blank bitmap today. Icon buttons such as a form's close button draw as nothing, and a check-style switch looks identical whether it is checked or not. Until real art exists, each image should at least show as a visible light square with a border, and the checked box should be clearly filled, so operators can find icon buttons and tell a switch's state at a glance.

At present the Resources class hands out a new 1×1 Bitmap for every image. Controls that use these as backgrounds show nothing, and CheckButton's checked and unchecked pictures are the same empty pixel. I'll make blank() paint a 16×16 placeholder: a translucent white fill with a thin gray border, and a solid fill when asked for the filled variant. check_box_outline, the checked box, gets the filled one so the two states differ. The forms' .resx images probably need the same placeholders, since some controls load their pictures from there rather than from Resources. I still need to check that. Each getter still returns a fresh bitmap, as generated resource classes do.

The test should pin down two things. First, on ParamV3, clicking vHot makes IsChecked true, and DrawToBitmap then gives a different center pixel than before the click. Second, on Field, vClose's background image has an opaque pixel at (0,0), which is the border, so the button is actually visible. The test needs System and System.Drawing imports.